Most deck-screen tests pass even when the engine loop records errors during the run. They only assert on the visible state. One test checks EngineLoop.Errors inline, and the battle tests do the same thing with duplicated assertions. Every deck test should fail when the loop logged an error, and the failure message should list those errors. The check should be written once and shared across test classes.

Right now the deck tests assert things like the decks' card ids, editDeckPart1/editDeckPart2 being active, EditDeckScreen.deckId, the ThongBao label text and pageCard. Only the process-continues test also asserts that EngineLoop.Errors is empty, using an inline Assert.True with the errors joined by newlines. An exception inside a step probably gets caught and recorded in EngineLoop.Errors rather than thrown, so a test can still pass with a broken scene as long as its state assertions hold. BattleTests repeats the same inline assertion in three places. I'll put that expression once in the shared static Scene helper as NoErrors(). Then I'll replace the inline copies and call NoErrors at the end of each deck test.

I'll place the call after the state assertions so a state mismatch still reports itself first. In the process-continues test I keep the existing mid-test check, which now goes through the helper, and add another after the final assertions. No steps run between the two checks, so this second check catches nothing the first one missed. The message keeps the newline-joined errors so a failing run shows what went wrong. The helper needs no test of its own. What matters is that each deck test now fails if the engine loop recorded any error.